The chart-drawing code passes `AlignmentX` values such as `AlignmentX.Right` and `AlignmentX.Center` as the last argument to `DrawLine`, `DrawText` and `DrawRectangle`. These values don't describe horizontal alignment of what is drawn; the helpers seem to use them as plain numbers. That makes every call site misleading to read and ties the helpers to an enum that doesn't fit their meaning. The calls should pass the value as a plain integer instead. Every bar line, bar-number label and note rectangle must still render exactly as it does now.

Today the code that rebuilds the chart after loading or resizing draws three kinds of things. The small subdivision bars and the main bar lines use `DrawLine` with `AlignmentX.Right`. The bar-number labels use `DrawText` with `AlignmentX.Center`. The note rectangles for each lane (gray BPM marker, red, green, blue, yellow, pink, the purple open note, and the three light-coloured lanes) use `DrawRectangle` with `AlignmentX.Center`. The same pattern appears twice: once in the block around the bar redraw near the top and once in the second full redraw that also recreates notes.

Lines spanning x 0 to 300 gain nothing from right alignment. A rectangle whose left and right edges are given explicitly gains nothing from centering either. I read the last parameter as a selector or category number that was written as an enum member because the enum happened to have the right integer values. It should probably be a plain int. In WPF, `AlignmentX.Left` is 0, `Center` is 1 and `Right` is 2. So replacing `Right` with 2 and `Center` with 1 keeps the numeric value each helper receives unchanged. That is the key constraint: behaviour must stay identical, and only the type at the call sites changes.

I could introduce a named enum or constants for these categories instead of bare literals. That would read better, but it adds a new type whose names I would have to invent without knowing the full intent of each value. Passing literal ints matches what the helpers actually do with the argument and keeps the change mechanical. Naming can come later. I also don't want to touch the geometry (coordinates, thicknesses 0.5, 0.15 and 2, font size 60, opacity 0.05), the brushes, or the tooltip and stroke settings on the note rectangles. None of that is part of this need.

The helper definitions of `DrawLine`, `DrawText` and `DrawRectangle` have to change their last parameter from `AlignmentX` to `int` at the same time. Otherwise these calls won't compile, because C# has no implicit conversion from int to an enum except for the constant 0. I also need to check the body of each helper. If it casts the parameter, compares it against `AlignmentX` members, or assigns it to an alignment property, that code has to be rewritten against the integers. Any other callers of these helpers elsewhere in the project need the same conversion. I should search for every remaining `AlignmentX.` use so nothing is left mixed. `System.Windows.Media` stays imported regardless, since `Brushes` still comes from it.

For edge cases, the main risk is getting a value wrong during the swap. Lines must receive 2 everywhere, and labels and rectangles must receive 1 everywhere. That includes the purple open-note rectangle, whose bounds (33 to 177) differ from the other lanes, and the last lane, which uses `300 - 1.0` as a double. Both redraw blocks must be converted consistently, or one code path would put items in a different place from the other.

A test should pin down that a chart drawn after this change places every small bar, main bar, label and note element exactly where it did before. In practice that means the same target, the same coordinates and the same z-order. The simplest check is to load an existing chart, redraw it, and compare the resulting element collections or a rendered snapshot. I should also confirm that removing and recreating elements through the indices stored in `noteInfo` (`rIndex`, `gIndex`, `w3Index` and so on) still finds them.